In the SAT coupon assembly form, the code that reads the Id attribute of each infCFe node, for both a sale CFe and a CFeCanc cancellation, uses a wordier accessor form. Both reads should use the same shorter default-indexer style without changing what gets read.

Today, the sale path loops over CFe nodes and, for each "/CFe/infCFe" node, stores the Id attribute in idNumberCfeSAT by calling item_2.Attributes.Item("Id").Value. The cancellation path does the same for "/CFeCanc/infCFe" into idNumberCfeSATcancel. Attributes is an XmlAttributeCollection, and Item is its default indexed property, so Attributes("Id") resolves to the same lookup. This is a style cleanup, not a change in behaviour. Each loop still keeps the Id of the last node it sees. If the attribute is missing, the lookup returns Nothing either way and .Value still throws.

I'll make the change in both places so the two paths stay alike. Other places in the project may use the .Item form too and probably deserve a look. A test should check that a sample CFe and CFeCanc still give the same Id strings as before.